The Ruby build tasks misbehave in several ways. A syntax check whose Ruby keeps running with its output open never reaches its timeout. A script run at build time hangs if it reads standard input. Ruby warnings, such as those from `-w`, are reported as errors and fail the build. Linked items (with `Link` metadata) are checked at a path that does not exist. Tool output is sometimes misparsed. The build should report Ruby warnings as warnings and errors as errors, honour its timeouts, and check linked files where they really are.

Each process call reads standard output to the end before it calls WaitForExit with `timeoutValue * 1000`. ReadToEnd returns only when the child closes its output. A Ruby that hangs with its pipe open therefore blocks the task before the timeout is ever checked. I'll start ReadToEndAsync first, wait with the timeout, and take the Result only after the process has exited. Reading in the background still keeps a full pipe from blocking the child, so that guard is kept. I need to apply this to all three call sites: the syntax check, the ERB check and the script run. The script run has a second problem. Its standard input stays open, so a script that reads `$stdin` waits forever. Closing StandardInput right after Start gives it an empty stream.

For linked items, the code now replaces `rubyFile` with the item's own directory plus the Link value. That points at a file that does not exist. The file should be checked at its real path. The link should only decide its name in the project, which is where its marker goes. So I'll set `identity` to the link and `relativePath` to the link's directory, and leave `rubyFile` alone.

The error-token parser has several faults. When a drive letter is rejoined, only `fullName` gets the joined path, so the push-back on the non-error branch would not restore the raw token. For "-" it uses `m_fileName`, the bare name. File.Exists then looks in the working directory, so it should use `m_fullName`. Convert.ToInt32 on the line token throws when the token is not a number. With TryParse, such a token gives line 0 instead, so those tokens are not taken as an error. When tokens are pushed back, I'll push the raw `lineToken` and `token` rather than `line.ToString()` and `fullName`. That way a later pass sees exactly what was read. Assigning the joined drive path to `token` keeps it as a single token.

The ERB output parser has its own faults. In `(.*)?:` the `.*` is greedy, so group 3 runs up to the last colon in the line. The lazy form `(.*?):` stops at the first colon. The test `Groups.Count == 5` is true only when the line matched, because a failed match has a single group. It can just as well be `match.Success`. The LogMessage call that passes file, line and column lacks an importance argument. The location-taking overload probably expects one before the message, so I'll pass MessageImportance.Normal. The empty catch also leaves `errorFound` false when parsing stops partway. Lines that were never examined may hold errors, so an exception should count as failure.

ParseRubyErrors builds an ErrorTask with a Warning category but then logs every task through LogError. I'll branch on ErrorCategory and use LogWarning for warnings. A file that only warns should then pass. I still need to check how the return value is computed, to confirm warnings don't fail the file some other way.

The tests should pin down each fix. A file checked with `-w` that has an unused variable should pass, with no errors and one warning at line 2. A linked file outside the project should pass, and its marker should appear under SyntaxCheck at the link's path. A script that reads `$stdin` should finish and print a zero length. A wrapper interpreter that sleeps before running ruby, with a 1-second timeout, should fail with "Ruby process timed out".